The prepare-battle panel always builds exactly five hero entries, for hero ids 0 to 4, because the count is written into the loop. Adding or removing a hero means remembering to edit this panel too, or the list silently misses or overruns heroes. The panel should show one entry per hero the game defines and follow the hero enum on its own. While in this code, the naming of the row position and the unlock-price currency handling should read clearly and match how the neighbouring upgrade panel is written.

Right now InitHeroEntries loops i from 0 while i < 5 and calls AddHero((Hero)i), with a comment tying the five entries to ids 0 to 4. That literal duplicates knowledge that belongs to the Hero enum. I'd rather bound the loop by a count member at the end of the enum than keep a separate constant here, so the list grows with the enum. The edge case is that the enum's values must stay contiguous from 0, and the count member must never be passed to AddHero or Game.GetHeroEntry. The `<` bound keeps it out, but the enum itself probably needs a look to confirm the ordering and that nothing else iterates it differently.

In both the hero and upgrade entry builders, the local called contentHeight is actually the entry's local Y: 0 - heroCount*itemHeight - itemHeight/2 for heroes, and -30 - upgradeCount*itemHeight - itemHeight/2 for upgrades. The name misleads next to the separate row-pitch value that sizes the content area, so I'll call it entryY. The arithmetic and the comments stay as they are. The upgrade panel's AddUpgrade is getting the same go/entry/entryControl naming, so the two files read alike.

In the unlock path, cType is produced by casting entry.currencyType to CurrencyType. Once HeroEntry carries the field as a CurrencyType, which probably changes elsewhere alongside this, the cast is redundant and can go. Any other reader of that field still needs checking. A test should confirm that the panel creates as many entries as there are real hero values and that row 0 still lands at -itemHeight/2. It should also confirm that a Gold-priced unlock still goes through Game.SpendGold.